The operation-statistics recorder in the socket client sometimes loses counts or records them against the wrong period when many calls are logged concurrently, especially around the moment the current period rolls over. Each controller/action call should be counted exactly once in the period it belongs to. Separately, the HTTP upload helper creates a web client for every post and never releases it. Resources should be freed after each request so long-running clients do not accumulate them.

Right now the recording callback calls CheckAndGetCurrent outside any lock. It then takes CHECK_ITEM only around the ContainsKey/TryAdd pair, and increments the FunOperRecord with AddOne or AddOneError after that lock is released. If another thread swaps or flushes the current period between those steps, the increment can land on a period object that has already been picked up for sending, so the count is lost or misattributed. I want to hold LOCK_ITEM across the whole sequence: getting the current period, ensuring the key exists, looking it up, and incrementing it. LOCK_ITEM is probably also what guards the period swap elsewhere, and that still needs a look so both sides agree. I keep the inner CHECK_ITEM lock so any other code relying on it stays consistent. CheckBackThread stays outside the lock so the background check doesn't run while the lock is held. I should confirm CheckAndGetCurrent doesn't itself take LOCK_ITEM in a way that could deadlock. Monitor locks are reentrant on the same thread, so nesting on one thread is fine.

For the post helper, I wrap the WebClient in a using block so it is disposed after UploadData returns or throws. The existing catch still handles errors. A test should fire many concurrent records across a period rollover and check that the totals match, and it should exercise the post path including a failing URL.